Turning on filtering for a SmartEmg sensor has no effect today: samples are delivered exactly as read, and setting the cutoff frequency changes nothing. With filtering enabled, each channel's samples should come out low-pass filtered at the chosen cutoff. Changing the cutoff while streaming should not make the signal jump. The demo-mode counter check must keep working on the unfiltered values.

The method that builds the filters, probably CreteFilters given that SetFilterCutoff calls it with f_cutoff, has an empty try block, so no filter object ever exists. When samples are unpacked into SmEmgFrameSample, the raw `_bufferedSamples[ch, i]` value goes straight in, whatever EnableFilter says. I will keep one first-order IIR filter per channel in a `_filters` array, sized by `_numberOfChannels` and built from `_samplingFrequency`. When EnableFilter is set, each sample goes through its own channel's filter before the frame sample is created. The demo check for channel 0 reads `sample`, and that must stay the raw value, because the counter pattern it checks would be distorted by filtering.

SetFilterCutoff could just rebuild the filters again, but that throws away each filter's state, and the output would step back toward zero at the moment the cutoff changes. So I will retune the existing filters in place with SetCutOffFreq, which keeps each one's last output. This assumes the filters were already built before anyone calls SetFilterCutoff. I still need to check where the build method is called, because otherwise `_filters` is null at that point. A test should check three things: enabled output differs from raw and follows a first-order low-pass, a cutoff change mid-stream causes no discontinuity, and disabled output equals the raw samples.